Looking up channel descriptions by unit crashes with a NullReferenceException whenever a stored channel description has no unit ID set. Lookups should skip or match such entries gracefully, and a null unit passed in should match descriptions without a unit, instead of throwing.

Two lookups walk the ChannelDescriptions collection. One finds a description by ChannelID, UnitID and ChannelLevel. The other collects all descriptions for a given unit. Both call Equals as an instance method on the stored description's UnitID. If any entry in the collection has a null UnitID, the unit loop throws as soon as it reaches that entry, even when the entry is not the one being looked for; the other loop throws only when that entry's ChannelID matches. UnitID is probably a string, given the comparison with unit. The fix is to use the static String.Equals, which handles null on either side: two nulls compare equal, and null against a value compares unequal.

I could add an explicit null guard before each comparison, but the static call is shorter and also gives a sensible meaning to a null argument. ChannelLevel.Equals stays as it is. I don't know whether that value can be null, so it still needs a look.

Tests should cover three cases. A collection containing a null-unit entry should still return the matching non-null entry. A null unit should return only the null-unit entries. Non-null behaviour should stay the same.